The projected SwipeItem class is incomplete: its members depend on a lazily created ISwipeItem object reference and on the ISwipeItemStatics activation factory, but neither is provided. Instance calls and static property lookups on SwipeItem should work like the other projected XAML controls.

The class already builds its Invoked event source lazily. It passes a freshly made value to a compare-exchange against null and returns whatever the field holds afterwards. The ISwipeItem object reference and the statics factory reference are probably read elsewhere in the class, but nothing here creates them. Until they exist, the class either does not build or has no way to reach the native interfaces.

I follow the same pattern the sibling projections use. A non-inlined helper calls NativeObjectReference.As with the ISwipeItem GUID and publishes the result through Interlocked.CompareExchange into _objRef_Windows_UI_Xaml_Controls_ISwipeItemValue. That keeps the fast-path accessor small, and threads racing on first access all get the same stored reference. The helper's name, geu, is unclear, so it has to match whatever the accessor actually calls; I still need to check that call site. For the statics, a `field ??=` property that asks WindowsRuntimeActivationFactory for "Windows.UI.Xaml.Controls.SwipeItem" with IID_Windows_UI_Xaml_Controls_ISwipeItemStatics is enough. I could use the IID constant instead of typeof(...).GUID for the instance reference, as the MapPolygon and PickerFlyoutBase projections do, but either form gives the same IID. Tests should check that static dependency-property getters resolve, and that concurrent first use returns one shared reference.